When a task API call fails, the tasks control shows "you must provide a valid token" even though the token was supplied and the real problem lies in the response. If the token is missing, nothing is shown at all. Users need the actual error reason, and the token message only when the token is actually missing.

In this tasks control the code is nested two levels deep. The outer if is probably the check that a valid token is present. Inside it, the request runs, and the inner branch handles success. The inner else shows modGeneral.g_strYouMustProvideAValidToken and returns. So a server-side failure, such as a validation error or a missing record, is reported as a token problem, and the response's own error is thrown away. The outer if has no else, so when the token check fails the user gets no message at all. The two messages sit in the wrong places.

The fix is to make the inner else show Helpers.GetErrorMessage(response) and keep its return. Helpers is already used in the project, so nothing new is needed there, though I still need to check how it handles a null or empty error body. The token message moves into a new else on the outer if. That branch has no return, so I must confirm that the code after it does nothing harmful. Tests should check two things: a failed response shows the server's error text, and a missing token shows the token message.